Users need to paste copied cells in more ways than a plain paste. One way is paste special with an arithmetic operation, where copied numbers are added to the numbers already at the target. Another is a cut followed by a paste, which moves the cells and empties the source. They also need to remove duplicate rows from a block, keeping the first row of each group of repeats and leaving the header in place. Each of these actions must be undoable and leave the sheet exactly as it was before. Without these operations and a reliable undo, common spreadsheet editing is missing or loses data.

The test class already covers things like hiding a column and undoing it, and it makes each sheet with NewSheet. I want two more facts that pin down the new clipboard paste and range-action commands. The first covers paste special with an operation and a cut-paste. It puts 1 and 2 in column 0 and 10 and 20 in column 2. Then it starts a copy of rows 0–1 of column 0 through the workbook set's clipboard UI, moves the active cell to (0,2), and pastes values with the Add operation. The result has to be 11 and 22, and undo has to bring back 10.

The same fact then starts a cut of the same block, sets the active cell to (5,5), and does a plain Paste with ManipulationOptions.All. The command should report ClearSource because the set's cut/copy mode is Cut. After execution, (6,5) holds 2 and (1,0) is empty. Undo has to restore both sides: the source gets its value back and the target is empty again. This is the edge case I care most about, because a cut's undo needs a snapshot of the source as well as the target.

The second fact covers duplicate removal. The block is rows 0–4 by columns 0–1, with "K"/"V" as a header row and keys a, b, A, c, comparing on column offset 0 with header set to Yes. The header stays. "A" should count as a repeat of "a", so comparison probably ignores case the way spreadsheet tools do. The surviving rows shift up to a, b, c, and the last row becomes empty. Undo has to put "A" back at row 3. I check each of the four cells individually so that any leftover value or a missed shift shows up. The rest of the work lives in the command classes, the PasteType enum and the ManipulationParts helper.